The return panel no longer builds against the updated shop-event lookup, which now needs an extra argument to pick which entry of an event type to read. The karma event icon should keep working as before. It should hide when no karma event info has arrived, and otherwise show with its end time tracked.

The panel first resets eventEndTime to 0. It then asks Global.Info.Events.GetEvent for SHOP_EVENT.KARMA. If that entry's ByteBuffer is null, it hides the GOEventIcon node and returns. Otherwise it shows the icon and stores GetEventEndTime for the same event, so Update can turn the icon off once that time passes. Both calls pass only the event type. The events API now expects a second argument, so these call sites no longer compile. Other panels that show the same karma icon, such as GoodnightOutPanel, need the same update.

The smallest fix is to pass 0 to both calls. That probably selects the default or first entry, which should match what the old single-argument calls returned. I still need to check what the index means in the events code. Both calls must use the same index, so the null check and the end time describe the same entry. The reset to 0 and the early return stay as they are.

A test should cover two cases. When no karma data has been received, the icon is hidden and eventEndTime stays 0. When karma data exists, the icon is active and eventEndTime equals that entry's end time.